The doc comments and inline comments in MenuFlow refer to "GameScene" as the thing that draws the world background, handles the wire/world snapshot, digests network packets, ignores hotkeys while input is captured, and sets GameplayWantsEscape. That name no longer matches the class that actually plays this role, which is Game1. Anyone reading MenuFlow gets pointed at the wrong owner. Please bring these comments in line with the current code so they name the right collaborator. Behaviour must not change.

MenuFlow's comments describe a partner class that owns the game loop. It supplies DrawBackground, reads CapturesGameplayInput to suppress hotkeys, runs the wire handler that leads to OnEnteredWorld, processes network packets in its own Update after ours, and sets GameplayWantsEscape. All of those comments call that partner GameScene. The class that does this work now is Game1, so the comments mislead. That matters most for the ordering note in Update. It explains why login is sent on the tick after the link lands: packets are digested after MenuFlow's Update. A sound explanation still needs the right class name.

The fix is purely textual. I replace GameScene with Game1 in the five places it appears: the summaries on DrawBackground, CapturesGameplayInput, OnEnteredWorld and GameplayWantsEscape, and the inline comment in Update. I keep the wording otherwise identical so the meaning and the reasoning about double SignIn stay intact. I could also reword the comments more generically, for example "the host game", to avoid future drift. But naming the concrete class is more useful for navigation, and it matches how the comments were written. No identifiers, signatures or logic change, so there is nothing to test beyond the build still compiling.

Other files may still mention GameScene in comments or docs. This task only concerns MenuFlow, but a quick search is probably worthwhile to catch stale references elsewhere. I should also confirm that Game1 really does set GameplayWantsEscape and DrawBackground and orders its Update after ours, so the updated comments are true rather than just renamed.